Recurrence and time-zone handling fails whenever a time-zone id is an IANA name such as "Europe/Berlin" instead of a Windows zone id, or when the id is not known to the host machine. Calendars from many non-Outlook sources use IANA TZIDs. The lookups throw, so Until dates, exception recurrence ids and occurrence times come out wrong or fall back to the original times. Resolution should accept both Windows and IANA ids.

In this file, the Until calculation calls TimeZoneInfo.FindSystemTimeZoneById(TimeZoneId).GetUtcOffset(EndDate). The exception conversion calls FindSystemTimeZoneById(timeZoneId) before ConvertTimeToUtc on OriginalStartDate. Both only understand ids that the operating system knows. On Windows that means Windows zone names, so an iCalendar TZID in IANA form throws. One caller elsewhere even has a comment saying so and relies on a catch to keep the original times.

The root problem is the id format, not these call sites. So I want one resolver that takes either form. The TimeZoneConverter library's TZConvert.GetTimeZoneInfo does this. Patching each site with try/catch or a hand-written mapping table would copy the same logic everywhere. I'm replacing every FindSystemTimeZoneById call the same way and adding the using directive. That covers this file, the recurrence pattern reader, the occurrence business logic, the TimeZoneParser path and the property generators. The package reference also has to go in the project. Ids that are unknown in any format will still throw, so the existing catch blocks stay in place, though that comment now needs a look.

Tests should cover a Windows id and an IANA id for the same zone and check they give the same Until UTC offset. For example, an EndTimeOffset of 600 in a UTC+2 zone should give 08:00 UTC. They should also check that exception RecurrenceIds match.